The report document code no longer builds against the current interop definitions. The members of the report document type enumeration have been renamed from the long ADM_REPORTDOCUMENTTYPE_* form to the shorter ADM_RES_* form. In the same way, the "no line break" member of the line break enumeration is now ADM_LB_NONE and no longer ADM_LINEBREAK_NOT_SET. The web layer has to use the new names everywhere so that it compiles again. PDF, CSV, HTML, XLSX and RTF reports must keep being configured and deserialized exactly as they are today.

The document initializer switches on initInfo.DocumentOptions.DocumentType. For PDF and RTF it casts the raw document to IAdmReportDocumentExtended. CSV gets IAdmReportDocumentCSV and XLSX gets IAdmReportDocumentXLSX. HTML goes only through InitExtendedDocumentOptions, because it has no settings of its own. Any type not listed gets columns only. Every case label uses the old ADM_REPORTDOCUMENTTYPE_* member names. With the renamed enumeration those names no longer resolve, so the file fails to compile. That is the whole problem: nothing in the behaviour is wrong.

The fix is a straight rename of each case label to its ADM_RES_* counterpart. I keep every branch body, cast and options type as it is. I don't want a mapping layer or aliases for the old names. The enumeration lives in Def, which is probably generated interop, and keeping two spellings would only hide which one is real. A plain rename keeps the switch a one-to-one match with the enum. The same rename has to happen in the JSON converter that picks the options class from documentType. It also has to happen in each options class's DocumentType override. The CSV options validation must now compare lineBreak against ADM_LB_NONE, and its comment should name that value. Other files that use these enums probably need the same update, and I still need to search the solution for any leftover old names.

The one real risk is pairing a case with the wrong format, for example giving CSV the PDF cast. A test should build each of the five options types and check that its DocumentType round-trips through the converter to the same options class. It should also check that initialization reaches the expected document interface. A last test should confirm that the CSV options still reject ADM_LB_NONE with ArgumentOutOfRangeException.